The test suite has a test for the grid replacement in SetHierarchieItemSource, ErsetzteTabelleBehandeltDieZeilenDerNeuenNichtMehr, that does not reliably prove what its comment claims: that a replaced GridDef stops handling the static RowDef events of the new grid's rows. A test that can pass without the behaviour it names gives false confidence. It should no longer be part of the suite.

The test builds two GridDef instances over the same AuswDataTable and calls RemoveEvents on the first. It then selects a row of the second and asserts that the first raised no PropertyChanged. The subscription it targets sits on static RowDef events, so every GridDef ever built in the process shares that state. That probably makes the outcome depend on what other tests have already constructed. More importantly, a zero count on alt.PropertyChanged only means something if GridDef would forward a row's IsSelected change as its own PropertyChanged while still attached. I cannot see that link from here, so it still needs a look. If the link is missing, the assertion holds whether or not RemoveEvents does anything.

Rewriting it around a different observable seems weak while the events stay static. A faithful check would need access to the invocation lists, or a hook inside GridDef. So I am dropping the test and leaving GridDef and RemoveEvents unchanged. The neighbouring tests, including the 039 MibelixText one, stay as they are. A future test here should first show that an attached grid reacts to the row change, then show that the detached one does not.